In the exported documents box, picking "Accepted" from the state menu for the selected documents stores them as an export error instead of Accepted. The chosen state should be what is saved, so users can mark exported documents as accepted.

The method that applies the state chosen from the menu branches on exportState before calling ContamaticaBR.SetExportState through Invoke with the "SetState" id. A duplicate-document error resets the selection to Ready, and any other state is passed through unchanged. The Accepted branch, however, passes ExportState.ExportedError. An accepted document therefore ends up recorded as an error, which is the opposite of what the user asked for. The cause is that one wrong constant in that branch.

I will change that branch to pass ExportState.Accepted. I am keeping the branch rather than letting Accepted fall through to the generic else, so the mapping stays explicit next to the duplicate-document special case. The other branches stay the same.

A test should put one document in the repository and select its row in the FlexInvoicesHeader grid. It then calls SetSelectedExportState with Accepted and pumps the UI thread until ProcessFinish reports "SetState". Finally it cleans up the COLA_EXPORT row and asserts that the stored export state is Accepted.